Creating a new rotation leaves the DynamicTable wrong. When the rotation is kept it gets two DynamicTable rows for the same id. When it is abandoned, its DynamicTable row stays behind after the RotationTable row is deleted. Each rotation should end up with exactly one DynamicTable row, and an abandoned one with none.

At the end of new-rotation setup, the code branches on Bcancel. On the delete path it runs a DELETE on RotationTable for NewRotationId and sets the id to -1. On the other path it calls RotationRecordAddNew(NewRotationId), which always appends a DynamicTable row built from the registry values. By this point DynamicRecRead has already inserted a DynamicTable row for the id. So a kept rotation ends up with a second row, and a deleted one leaves that first row orphaned. The old comment says outright that only the RotationTable row is deleted.

The DynamicTable row already exists, so I drop the RotationRecordAddNew call rather than trying to make it skip a row that is present. On the delete path I also call RotationDatabaseX.RotationDeleteByRotationId(NewRotationId). It has to run before NewRotationId becomes -1. I still need to check exactly what that routine removes for the id. A test should create a rotation and check there is one row in each table. It should also abandon one and check that no rows remain in either table for that id.